When the pet picks a spot next to its owner, the candidate positions end up nowhere near the owner. The owner's z coordinate ends up as the height, and every candidate's depth is zero, so the pet goes to the wrong place or fails to find a valid spot. The nine candidates should be the owner's own position and the eight one-unit offsets around it on the ground plane, at the owner's height.

The method builds a List<Vector3> of nine candidates around Owner.transform.position. Each one is made with new Vector2(_ownerPos.x ± offset, _ownerPos.z ± offset). Unity converts a Vector2 to a Vector3 implicitly as (x, y, 0). So every entry actually holds x = owner x ± 1, y = owner z ± 1, and z = 0. The horizontal spread is right on x but wrong on the other axis: depth collapses to zero and the owner's depth becomes the height. That is why the loop that follows, which seeds targetPos with Vector3.zero and probably tests each entry with CheckPosition, either rejects every candidate or accepts one far from the owner.

The fix is to build each candidate as a real Vector3. It keeps the owner's y and applies the offsets to x and z. I could convert afterward or swap components in the loop, but that would keep the misleading Vector2 form and the silent conversion. Constructing Vector3 directly states the intent and keeps the nine offsets (the three x values crossed with the three z values) exactly as they are now. Using the owner's y assumes the ground under the neighbouring cells is at about the same height. If CheckPosition or a later step snaps to terrain, that should still be fine, though I'd want to check it.

Nothing outside this list construction needs to change. A test should place an owner at a position with distinct nonzero x, y and z. It should then check that every candidate has y equal to the owner's y, and x and z within one unit of the owner. It should also check that the chosen target lies next to the owner rather than near z = 0.